In the table loaders, the parsing loop keeps each parsed record in a local named `tmp`. That name tells a reader nothing about what the variable holds. It should clearly say it is one parsed row. The loaders must behave exactly as they do now, and the rename should be applied the same way across the table classes.

In TextUIEffectTBL's load loop, each line from the reader becomes a new TextUIEffectData called `tmp`. The six integer columns are filled in fixed order through `index++`, and the record goes into `dicData` keyed by TID. `tmp` reads like a throwaway. In fact it is the row being built and then stored, so `row` says what it is. Nothing is functionally wrong here. The point is readability, and keeping the loaders consistent, because ShopTagTBL, TodaysKeywordTBL and ShopIntroTBL use the same `tmp` pattern and get the same rename.

The change has to stay a pure rename. The column order stays the same, `int.Parse` is still called on every integer field, and `dicData.Add` is still keyed by the same field as before: TID, or introTID in ShopIntroTBL. A duplicate key still throws, and malformed input still throws in `int.Parse`. The existing comments stay as they are. I could pull the loop body into a shared helper, but the row types and key choices differ between tables, since ShopIntro keys on introTID, so renaming in place carries less risk. Other `tmp` uses elsewhere in the project probably deserve a look too. A test needs nothing new beyond confirming that a sample table still loads into the same dictionary entries.